The sales-order make-product code no longer compiles against the current DBConnector library. It still uses the old yes/no and true/false/error enum member names, which the library now exposes as plain Yes, False, Error and True. The "Forecast" sales order physical status is also looked up in the wrong way: its identifying value 9 is searched for as a string rather than as the numeric field it is stored in. I want the class to build again, keep its make-job prompt, make-item and batch cancel/amend behaviour, and resolve the Forecast status reliably.

This class decides whether a sales order needs make jobs and keeps any linked master batches in step. It starts by comparing the PROMPT_MAKE_JOB default with the numeric Yes value from clsYesNoVar.GetValue, which it currently asks for with DBConnector.YesNoType.TypeYes. In several places it checks typProduct.MakeItem against the same member: for deleted lines, new lines, cancellation and amendment. In CancelAssocMasterBatches and ChangeStatusOfAssocMasterBatches it branches on DatasetIsEmpty using TrueFalseErrorType.TypeFalse, TypeError and TypeTrue. The enum members now carry plain names, so every one of these references fails to compile. The other files in the project are being moved the same way, from members like YesValue and NoValue to Yes and No, so this is a shared rename and not something local to this class.

The fix for the build is a rename only: TypeYes becomes Yes, and TypeFalse, TypeError and TypeTrue become False, Error and True. I am not adding a compatibility alias or a local set of constants. The library now defines the names, and the sibling classes point at them directly. A shim here would be a second spelling that someone would have to remove later. The logic around each member stays exactly as it is. The prompt still returns False when the two Val results differ, the make-item checks still gate the same blocks, and the three Case arms still do the same things: loop and cancel or confirm, report through Err_Handler, or set the result to True.

The Forecast lookup is the one real behaviour change. lOperationalStatusID_Forecast comes from GetParamID on SALES_ORDER_PHYSICAL_STATUS with the value 9 and SearchParam_Types.[String]. The 9 is the status's numeric code, so it belongs in NumField1, which is how the creditor payment code now resolves its record-type and document-type IDs. Searching the string column for 9 probably matches nothing, or matches by accident. That would leave the Forecast ID wrong or zero after Val, and later logic that treats forecast orders differently would quietly misfire. Switching the search type to NumField1 keeps the same parameter name, value and sort by ID.

On edge cases, Val still wraps the GetParamID result. If no parameter has NumField1 equal to 9, the ID becomes 0 just as a failed lookup would before, so a missing configuration does not crash anything. The DatasetIsEmpty Select Case handles all three outcomes. Because the enum is only being renamed, the underlying values are probably unchanged, but I should confirm that YesNoType.Yes still has the numeric value that Product.MakeItem and clsYesNoVar return. If it doesn't, every make-item check would flip.

Other classes need the same treatment: clsCreditorPayment, clsBatchCard, and the TMS invoice print detail, where GetConsignmentExtraCharges now returns a DataSet. I should search the whole solution for TypeYes, TypeNo, TypeTrue, TypeFalse, TypeError, YesValue and NoValue so no stragglers are left. I should also check for other GetParamID calls that pass a numeric code with the String search type.

A test should first confirm that the project builds. After that, against a database with a SALES_ORDER_PHYSICAL_STATUS row whose NumField1 is 9, it should check that the Forecast ID resolves to that row's ID and is not 0. It should confirm that a product with MakeItem set to Yes is still picked up as a make item and that one set to No is not. It should also confirm that cancelling or amending an order with linked batches runs the False branch, while an order with no batches returns True.